The busy-check in the notifier plugin's document polling carries the same "Never query references while Rhino is busy" comment twice: once on its own line above it and again at the end of the line. The code should say this once, with behaviour unchanged, so it reads cleanly.

The polling method first handles a missing active document. It then returns early when RhinoApp.InCommand is nonzero, so references are never queried while a command runs. The explanation for that early return appears twice: as a standalone comment above it and again as a trailing comment on the same line. Every other comment in this method sits alone on the line above its step, so the trailing copy is the odd one out.

I'll drop the trailing comment and keep the one above the line, which matches that style. The condition and the early return stay exactly as they are, and the reset logic for a new document or path stays the same. Nothing else depends on a comment, so no other code needs to change. This is purely a readability cleanup, so no new test applies. Existing behaviour around InCommand should remain whatever it already is.